The OpenModel library these tools depend on now lives under the SyneLin.OpenModel namespace, not IdeaRS.OpenModel. This file, which exports an OpenModel container to a file, still refers to the old name and will not compile against the current library. It needs to build again, with export behaving as before.

This file imports IdeaRS.OpenModel and IdeaRS.OpenModel.Result. It aliases RCS to IdeaRS.OpenModel.CrossSection. Inside the try block it calls IdeaRS.OpenModel.Tools.OpenModelContainerToFile with a fully qualified name to write oContainer to PathToSave. With the library under the new namespace, each of these references fails to resolve. The fix is a plain rename to SyneLin.OpenModel in the using directives, the RCS alias and the qualified Tools call. I keep the full qualification on the call rather than dropping it. The project probably has its own Tools class, and the other components call Tools.ListEnums, so a bare Tools could be ambiguous.

No logic changes, so the catch path and the save behaviour stay as they are. The plugin loader, the Grasshopper components and the IOM2Rhino cross-section classes need the same rename. I still need to search the whole project for any IdeaRS reference left behind, including comments. A useful test saves a container and reads it back with DeserializeModelFromFile.